When the active power profile changes, whether by switching between the first and second profile, detecting a power-source change, or rescanning devices, the main window refreshes through several partial refresh paths. These paths are not always the same full reload used at startup, so tray icons, menu state and stored settings can drift apart after a switch. The flag accessor also returns fields with unreadable names that are hard to follow. Every profile change should go through the same complete settings reload. Battery-status changes should update the monitoring display, and the flag fields should have meaningful names.

In the profile-switch branches the code sets a reserved flag, calls ApplySelectedProfile, calls ShowFirstProfile or ShowSecondProfile, then RefreshDisplay(true) and ReapplyWorkingSet. When Configuration.TryRefreshDevices succeeds, it calls RefreshDisplay(true), clears ڄ and returns. Other handlers in the project call RefreshIndicators(true), and startup calls UpdateLayout(false). So the same job, rebuilding the UI from the current settings, goes through several differently named calls. That is probably why state drifts after a switch. I am routing all of these through LoadAllSettings: true after a profile or device change, false at startup. That gives one code path to maintain. I prefer this to patching each refresh variant separately, because a fix in one variant would not reach the others.

When BatteryMonitor.CurrentStatus.Flags differs from the cached ڃ, the code updates the cache and calls RefreshBatteryDisplay. I am pointing that at _Update_Monitoring so that a flag change takes the same monitoring update path as the rest of the status loop. The else-if branch that compares time remaining and discharge rate stays as it is. In the flag switch, cases 10, 11 and 12 return چ, ڒ and ړ, whose purpose is unclear. I am renaming them to enabledFlag, firstRun and checkFlag. Every reference to those fields elsewhere needs the same rename, which still needs a look.

Other files need matching edits. The handlers that called RefreshIndicators and the startup call both move to LoadAllSettings. The menu and thread wiring in the form constructor also changes names, and each new target needs checking to confirm it exists with a compatible signature. A test should confirm three things. Switching profiles on both branches leaves the visible markers and settings consistent. A successful device refresh performs the full reload and clears ڄ. Cases 10 to 12 still return the same values as before the rename.